In the AI humanizer page, restoring a rewritten section only looks reverted. Exporting the document afterwards still writes the rewritten wording for that section's paragraphs, so the user cannot undo a rewrite. The document-level score summary is also built from bare section scores and drops the rest of each section's analysis. Restoring should bring back the original text on export, and the summary should show the full analysis.

When the document is parsed, the page calls `SectionHumanizerService.AnalyzeSections(bodySections)` and throws away what it returns. It then builds the summary by wrapping each section's `AiScore` in a new `AiAnalysisResult` that holds only `Score`. Whatever else the analysis produces, probably findings and summary text, never reaches `UpdateDocumentScoreSummary`. Keeping the return value in `sectionResults` and passing it straight in is simpler and keeps the summary in step with the analyzer. It relies on `AnalyzeSections` returning a list that `UpdateDocumentScoreSummary` accepts, which I should confirm.

The restore path resets each item's `TranslatedText` to `section.FullText` and clears `section.HumanizedFullText`. It does not touch the per-paragraph text that export reads. A rewrite mapped back onto the paragraphs therefore survives the restore. I will sync the section's paragraphs with one empty string per paragraph, because export keeps the original text when the rewritten text is empty. The count must match `section.Paragraphs` so no paragraph keeps stale text. A test should rewrite a section, restore it, export the document, and check that those paragraphs come out exactly as in the source.